The area, fill-ratio and texture-coordinate arithmetic in GlyphAtlas is cluttered with explicit float casts that add nothing: the value already becomes a float because of the float variable it is assigned to, or because of a float operand. This makes simple formulas hard to read and review. I want these expressions tidied so that only casts that actually matter remain. Every computed value must stay exactly the same: sort keys, statistics, suggested size and texture coordinates.

Several places in GlyphAtlas cast to float when the conversion already happens implicitly. The sort keys for slots compute 1f divided by a casted area. The statistics and size-estimate loops add a casted area into a float accumulator. FillRatio divides the float usedArea by a casted width times height. The texture-coordinate helper divides Rect fields, which are already float, by a casted width or height. In each case one operand is already float, or the target is a float variable, so C# promotes the integer product without help. Since the multiplication happens before the promotion either way, the result is bit-for-bit the same.

The trap is SlotTexCoords. InternalLeft, InternalTop, InternalWidth and InternalHeight are probably integers, just like width and height. If I removed every cast there, the division would become integer division and almost every coordinate would drop to zero. So I drop only the cast on the numerator and keep the one on the divisor, which is enough to force floating-point division.

The same reasoning sets the bounds elsewhere. I should confirm that Width and Height on GlyphSlot are integral types whose product fits the same way it did before, and that the atlas width and height are fields that can be promoted implicitly. No callers change, because signatures and outputs stay the same. A test should check that SlotTexCoords still returns non-zero fractional coordinates for a slot in a non-trivial atlas. It should also check that FillRatio and the slot ordering match hand-computed values for a few known slot sizes.